The customize background group code is hard to read. The list loaded from the data table is called `cCustomize_Base`, which has nothing to do with backgrounds. The positioning method uses a local variable `interval` that shadows the class's own `interval` spacing field, so it takes an extra temporary to reach the real field. Please clean up these names so the code says what it means. Behaviour must not change. The ball group needs the same treatment.

In BGGroup, the setup code fetches every `cCustomize_BG` row for the current `conditionType` into a list named `cCustomize_Base`. It then adds a `BGList` child for each row and sums `tempList.size` into `height`. I'll rename that list `customizeBGList` so it says what it holds. The positioning method is the confusing part. It declares a local float `interval` and adds up the `height` of every earlier sibling `BGGroup` into it. Because that local hides the member `interval`, the code has to copy `this.interval` into `numInterval` before it can add the group spacing when `index != 0`. The total is then subtracted from `localPosition.y`. I'll rename the local `offsetY`, since it is the vertical offset and not a spacing value. With the shadowing gone, the member `interval` can be added directly and `numInterval` is no longer needed.

I could rename the field instead, but other code probably refers to it and it is probably set in the inspector, so renaming the local is less risky. The arithmetic stays exactly the same. The first group still gets no spacing, and later groups get the sum of all earlier heights plus one `interval`. BallGroup has the same shadowing and a vaguely named list, so it gets matching renames. A quick check should confirm that group positions in the customize screen are unchanged for the first group and for later groups.